The party-setting NPC slot code, like other UI code in the project, is full of casts that do nothing. Examples are `(long)key` where `key` is already a `long`, and a cast of the heal-option result to `GClassHelper.NpcPickOption`. They add noise and hide the real types. The code should read plainly, without these casts, and behave exactly as it does now.

In `UIPartySettingNpcInfoSlot`, the selection handlers and `RemoveSelectCharListId(long key)` call `InfoSelectList.Contains((long)key)` and `InfoSelectList.IndexOf((long)key)`. `RemoveSelectCharListId` takes a `long`, and its callers hand it `key`, so the cast there is probably an identity conversion. I still need to check that `key` in the other two handlers is declared `long`. If it is narrower, the cast was only widening, and dropping it still binds to the same `Contains(long)` overload. The heal-option entry casts the result of `GClassHelper.CreateIsHealNpcOption(1)` to `GClassHelper.NpcPickOption`. I have to confirm that method already returns that type, or something implicitly convertible to the list's element type. Otherwise removing the cast breaks compilation or changes which `Add` is used.

This is a cleanup only, so I am not changing logic or guards. The `Slots.Length <= index` check and the `InfoSelectList.Count > SelectSlotIndex` check stay exactly as they are. The same pattern shows up elsewhere, for example in `IndicatorMgr`, so I will do the same thing there. Compiling is the main check. A test only needs to confirm that selecting, toggling and removing NPC ids, and the heal-option entry, give the same lists as before.